In the house scene that gets built for typed-input play, the main navigation buttons (left, right and up) do not sit where the real screen has them: they end up misplaced, and the right and top ones are probably off-screen, so clicks aimed at them miss. The Swipe4 camera pan is also hooked to the bathroom view when it should drive the second settings view. Both need fixing so that room navigation and settings swiping behave as in the game.

The builder places MainLeft at 80,540, MainRight at 1840,540 and MainUp at 960,1000. Those read as pixel positions measured from the bottom-left of a 1920 by 1080 screen. The other UI calls next to them don't fit that reading: the Dot row uses -200 + 100 * i, -300, and ActiveDot uses 0,-300. So the UI helper probably sets positions relative to the canvas centre. That would push MainRight about 1840 to the right of centre, far off the canvas. Rather than change the helper's anchoring, which would shift the dots and everything else already written in centre coordinates, I subtract the centre (960,540) from the three button positions. That gives -880,0, then 880,0, then 0,460. The buttons keep their intended spots and their Expand flag stays as it is.

For the pans, Swipe4 currently targets BathRoom with "BathView". That component probably belongs to a second settings view, so I point it at SettingsRoom and "SettingsView2". SettingsRoom then has two pans: Swipe2 on "SettingsView" and Swipe4 on the new view. I still need to check that the settings room has a view by that name to target. I also need to check whether the bathroom still needs some pan of its own once this entry leaves it. Tests should click MainLeft, MainRight and MainUp by name and assert that each one is hit and moves the camera to the right room. They should also drag in the settings room and check that the camera's x position follows.